The sewer parameter input form cannot save an observation. Its validate-and-save path and its element-name checks rely on the survey folder's file names, the observation's XML element names, the app settings and the translator, but the form does not define them under the names that code uses. The form needs those names defined, with the correct values, so it builds and an entered observation is written to the survey's XML under the right element names. Without that, users cannot record sewer defects at all.

SaveObservations and the IsElementNamed checks in this form read a set of members that the class does not declare. These cover the XML descriptor, the XML path, the observation and notes headers, the defect-data header, the comment and critical headers, the picture and video headers, the quantity and clock-position headers, and the adjust-incorrect-clock-position header. The same code also reads the settings object and the translator under names other than the ones the form stores them under, which are caldeRex and translator. So the form does not compile, and the save path is dead.

I'll declare each name as a private instance field on SewerParameterInput and initialise it through Support.EmbeddedStrings.ReadPackedString with its id. I won't hard-code literals, because that accessor is probably how the rest of the project gets these strings, and I won't try to read or second-guess the stored values. The condition header is the exception: no packed id goes with it, and the EditXML constructor it is passed to does not read it, so string.Empty is enough. For the settings and the translator I'll add two read-only properties, AppSettings and Translator, over the existing caldeRex and translator fields. Renaming the fields would break every other use of them in the form. These are field initialisers, so they run before the constructor body, and ReadPackedString has to work at that point. Since it is called as a static member, it probably does, but that still needs a look.

The other partial class files and the EditXML constructor need checking to confirm that no name is declared twice and that the types match. A test should save an observation and check that the elements come out under the expected headers, that IsElementNamed recognises them, and that the empty condition header does no harm.